The View Class Hierarchy command resolves its envoy through an extension method call whose name probably now also exists in another namespace in scope, so which helper runs is ambiguous. The command should always use the hierarchy viewer's own envoy lookup, with unchanged enable and run behavior.

Both CanExecuteViewClassHierarchy and ViewClassHierarchyCommandHandler call parameter.GetPreferredEnvoyFromCommandParameter() in extension form. The accompanying changes in other files probably bring a second GetPreferredEnvoyFromCommandParameter for ICommandParameter into scope here. The call then either fails to compile as ambiguous or quietly binds to a helper other than the intended one. I could drop or alias a using directive, but that is fragile, because any later using could bring the clash back. Calling HierarchyViewerCommandExtensions.GetPreferredEnvoyFromCommandParameter(parameter) as a plain static call pins the binding to the hierarchy viewer's own helper, whatever else is imported. I still need to confirm the helper is accessible from this file.

The behavior itself should not change. CanExecute returns false when the envoy is null. The handler passes the envoy to ShowClassHierarchyAsync inside AsyncHelpers.IgnoreAwait, so the document is opened and filled after the command completes. A test should pin down two things: the command is disabled for a parameter that yields no envoy, and it is enabled and opens the hierarchy for one that does. That shows the intended helper is the one used. I also need to check the other call sites that use this helper name for the same ambiguity.